The spawner scripts are hard to read. In the item spawner, the spawned object is held in a variable called `instantiator`, which is not what it is, and the two random positional offsets are called `midpoint1` and `midpoint2`, so it is unclear which one moves along X and which along Z. The gold spawner has the same naming. Nearby scripts have similar vague names, such as a loop variable `i` that holds an item name. The names should say what the values are, so the placement logic can be reviewed and tuned safely. Spawning behaviour must not change.

The item spawner's spawn block runs when `IsTaken` is false. It picks which prefab to load. With a single entry in `Items`, it uses that entry directly. If `SpawnedItem` is already set, it looks for the matching entry. Otherwise it rolls an index with `Random.Range(0, Items.Count)` and stores the result in `SpawnedItem` so a reload shows the same item. The loaded object is a Transform held in `instantiator`. That name describes the act of instantiating, not the result. Every later line reads as if it positions or parents some factory object when it actually works on the spawned item.

The offsets have the same problem. `midpoint1` is always added to `MyTransform.position.x` and `midpoint2` to `MyTransform.position.z`, but the names hide that. The non-centred branch chooses which axis gets the wider 0.2 to 0.35 offset and which stays within 0.1. With anonymous names, a reader has to trace down to the position assignment to see that the first branch pushes along X and the second along Z. The comment about one axis being offset more than the other would be easier to check if the variables carried their axis. So I'll rename them `item`, `offsetX` and `offsetZ`.

I considered pulling the repeated `Instantiate(Resources.Load(...)) as Transform` and name assignment into a helper. I also considered folding the FiftyFifty-plus-Range offset pattern into a small function. The code clearly invites that, since the same shape appears three times for items and again in the gold spawner. But that changes structure and call order. Each `Utility.FiftyFifty()` and `Random.Range` call consumes randomness in a fixed order, and I want this change to be a pure rename with no risk of shifting that sequence. I'll also leave the odd `Random.Range(-0.0f, -0.1f)` forms and the `== true` comparisons exactly as they are. Touching them is a separate decision.

Scope matters too. The gold spawner shares almost the same block, with `instantiator`, `midpoint1` and `midpoint2` used the same way. If I rename only one spawner, the two drift apart and comparing them gets harder, so I'll apply the same three names there. While in the neighbouring scripts, I'll fix two similar readability issues. In the bookshelf, the local `quantity` is really the 1 to 3 tier that picks the prefab size and drives the quantity switch, separate from the `Quantity` field. That near-collision of names is confusing, so it becomes `size`. In the chest, the `foreach` variable `i` holds item name strings, so `itemName` fits better. All of these are local variables, so nothing outside each method should reference them. I'll still search the project to confirm no other code relies on these names.

For edge cases, the rename must cover every use inside the block: the null check, `name`, `position`, `eulerAngles` and `parent`. A missed one fails to compile rather than misbehaving, which is reassuring. An empty `Items` list still throws at the random roll, as the comment notes. A `SpawnedItem` that matches no entry still leaves `item` null, so the later block is skipped. Both behaviours stay as they are.

For tests, the aim is to pin down that behaviour is identical. With a fixed random seed, spawning should produce the same item name, world position, yaw and parent before and after the change. A single-entry spawner should not write `SpawnedItem`. A multi-entry spawner should record its choice and reproduce it. The offset ranges per axis should match the existing bounds for both the favour-centre and edge cases.